An event that arrives with no record handle and a chain id that does not resolve to a known chain record is not dropped. It is still marked allowed and sent on as Preview with no chain record, so the publishing step can throw when it logs the ChainID. Such events should be dropped quietly, as the surrounding comment already promises.

In the branch where kvc["GSW_RECORD_HANDLE"] is null, the code checks whether the chain id gives a chain record. If it does, it takes Monitor.Enter(chainRecord). If it does not, nothing stops the flow. The code falls through to set thestate to Preview and sets both possibleAllowed and m_EventAllowed to true. Later, the block guarded by m_EventAllowed builds an Envelope around chainRecord and logs its ChainID. With a null record that log line throws, which the comment there already warns about. The cleanest fix is to leave the method right away when the lookup fails, returning true the same way the dropped-event path does. Then m_EventAllowed is never set for a record that does not exist, and no lock is taken.

I prefer this to adding a null check in the publishing block. A null check there would hide the symptom and still let a Preview event with no record get through. It is also worth checking that the early return skips any Monitor.Exit further down, since the lock was never taken on this path. Once the early return is in place, I will update both comments to match the new behaviour. A test should send an event with no record handle and an unknown chain id. It should assert that nothing is published and no exception is raised. A second case with a known chain id should still go through as Preview.